When a customer or supplier is added from the Parties page, the party is always given the business's own state code, whatever GSTIN is typed in. A party registered in another state therefore gets recorded as in-state. That probably makes later invoices treat inter-state trade as intra-state and apply the wrong GST split. When a GSTIN is entered, the party's state code should follow it. The business's state code should only be used when no state can be taken from the GSTIN, including under the US regime, where no GSTIN is sent.

Today the customer and supplier creation paths in PartiesViewModel call IPartyService.CreateCustomerAsync and CreateSupplierAsync. Both pass the business's StateName and StateCode unconditionally. The comment above the customer call says so directly: the party takes the business's own state. The GSTIN is passed along, or sent as null under the US regime, but nothing reads the state prefix from it. A party's state code is what tax decisions hinge on, so this looks like the cause of wrong place-of-supply treatment for out-of-state parties.

The application layer already has IGstEngine with ExtractStateCodeFromGstin, and it returns null when it can't pull a code out. I'll resolve that engine from the same scope as the party service in both methods. I'll use its result with the business's StateCode as the fallback. Under the US regime I pass string.Empty rather than PartyGstin, so the GSTIN field can never influence US parties and the fallback applies. That also avoids any question of how the engine treats null. I'm not writing a second parser in the view model, because the engine is the existing place that interprets GSTINs. I'm also not pushing the change into the party service, because other callers pass an explicit state code and might not expect it to be overridden. StateName still comes from the business. That leaves a mismatch between name and code for out-of-state parties, which I'll note rather than fix here. The comment above the customer call needs rewording to match.

Tests should pin down several cases. A customer and a supplier added with a GSTIN from another state should get that state's code. An empty or malformed GSTIN should fall back to the business's code. A US business should always get its own code, even if text is left in the GSTIN field.